In the factory DSP page, pressing EQ flat on one channel and then switching to another channel before the flat finishes goes wrong. The repeated flat commands go to whichever channel is now active instead of the one that was flattened. EQ replies that come back for the flattened channel are also drawn into the EQ control, which now shows a different channel. The flat should finish on the channel it was started on, and the control should only show data for the channel currently selected.

Right now the flat handler sends sendCMD_EQFlat for tmpindex and starts EQflatTimer. Each tick, while EQflat is at most 3 and isFlat is still false, the timer resends the command using activeChindex. If the user changes channel in the meantime, the resends flatten the wrong channel and the first channel may never finish. On the receive side, updateSingleEQFFTControl_fromData and updateWholeEQControl_fromData copy CVASData.mCVASData.m_ChanelEdit[chindex] into eqControl for any chindex they are given. So a late reply for the old channel replaces what is on screen for the new one.

The fix is to remember the channel when the flat is pressed, in a field that the timer tick reads instead of activeChindex. I considered stopping the timer when the channel changes. That would leave the first channel half-flattened, though, and the retry loop exists to make the flat stick. For the display, I'll make both update methods return early when chindex is not activeChindex. The underlying m_ChanelEdit data is presumably already written elsewhere before these methods run, so skipping the control copy loses nothing. That should still be checked in the data layer. The single-band method keeps its existing 0 to 9 band check and adds the channel condition to it. Callers that pass the active channel intentionally, such as a channel switch that refreshes the control, should be unaffected.

A test should flatten channel A, switch to B, and let the timer run. It should check that every resend targets A and that eqControl keeps B's values. Flattening the active channel should behave the same as it does today.